Tidy up a few small spots in the LDAP group XML handling. Several lookup methods store the result of an XPath query in a local variable only to return it on the next line. The code that rebuilds the added-groups list assigns the return value of group node creation to a variable that is never read, which probably produces unused-variable warnings. The goal is cleaner, warning-free code with exactly the same behaviour. Lookups must still return the same node or null, and the same group nodes must still be created.

Three lookup methods end the same way. The nested-group lookup, GetMainGroupByName and the private GetNestedGroupNode each call SelectSingleNode, put the result in a local named result (typed XmlNode in two places and var in one), and return it at once. The local adds nothing. Returning the SelectSingleNode call directly is equivalent, and when nothing matches the result is still null. The XPath strings stay exactly as they are. That includes the double-quote delimiting that the existing comment says breaks names containing a double quote. Changing that is outside this cleanup, so I won't touch it here.

In the rebuilding loop, each pass over the main list, and each pass over the nested list whose group is not already in groupAccounts, calls CreateGroupNode("AddedGroups", group, profile, id, baseNode) and assigns the return value to baseGroupNode. Nothing in those loops reads it. I'll keep the call as a plain statement so its side effect of building a node under baseNode still happens. I'll drop the assignment. I'm not deleting the call, because that would change behaviour. The groupAccounts bookkeeping and the Contains check that prevents duplicate nested entries remain unchanged.

No signatures change, so callers are not affected. I don't plan further refactoring, such as merging the two nearly identical loops or sharing the XPath formatting, because that goes beyond a safe tidy-up. Tests only need to confirm that behaviour is unchanged. GetMainGroupByName and the nested lookup should return the matching node for a known name and null for an unknown one. Rebuilding should still produce one AddedGroups entry per distinct group account, with a nested group that duplicates a main group added only once.